A player gun that is missing any one muzzle-flash part (no flash effect, no light animation clip, or no Animation component) currently throws on start or when fired instead of shooting. Such a gun should still fire normally and damage its target, just without the flash.

Today PlayerGun.Start plays and samples currentMuzzleFlash.animation without checking currentMuzzleFlash for null. The fire path indexes animation[cachedMuzzleFlashAnimationName] and then calls animation.Play. LateUpdate reads the same animation state twice. So a gun with no flash effect, no light clip, or no Animation throws before the shot lands. I will guard Start on currentMuzzleFlash. In firing and in LateUpdate I will fetch the AnimationState once, as null when there is no Animation, and only stop, play, swap the texture or set the colour when that state exists. Skipping the texture swap when there is no light state matters, because otherwise nothing would ever restore the original texture. How a missing effect is handled elsewhere in the gun still needs a look.

The test loops over the three cases, removing one part each time. It builds the hero and an enemy with 10 HP and taps the enemy twice. It asserts the enemy ends at 8 HP and that no "Error" line appears in the host log.